When an A2L variable path indexes into an array element, for example `signal[2]`, the index lookup fails. It reads a "Dims" attribute from the type definition, but the type descriptions carry the array size as "Dimensions", or as "Width" for simple vectors. The lookup needs to read that attribute so that one-dimensional indices into arrays resolve correctly.

When the next path segment contains a bracket, the code reads `typedef.Attributes["Dims"].InnerText`. It then runs that text through `GetArraySize`, the same parser it uses for the bracketed index in the variable name. The type definitions name this attribute "Dimensions", with "Width" used instead for plain vectors. So `Attributes["Dims"]` comes back null and dereferencing it throws. The size text is also a comma-separated list of numbers, not a bracketed expression. That is probably why `GetArraySize` is the wrong parser for it, though I still want to check what that helper expects.

I will read "Dimensions" and fall back to "Width" with `??`, then split the text on commas and parse each part as `uint`. If neither attribute exists, the code still throws a null reference. Whitespace around the commas would not make the parse fail, because `uint.Parse` accepts leading and trailing white space. A test should resolve a two-dimensional "Dimensions" typedef and a "Width" vector, and check the flat index returned by `GetOneDimIndex`.